The tests cover listing projects once one has been created, but nothing checks what GetProjects does when the projects table holds no rows at all. We need a test showing that an empty table returns success and an empty list, so that regressions are caught.

The test fixture connects to the local MySQL acquire database and can already count products for a project with a direct query. The existing test creates a project and checks that GetProjects lists it with the right GUID and name. There is no test for the empty case. The empty case is the one most likely to break unnoticed if GetProjects ever treats "no rows" as a failure or leaves stale entries in the list.

I'll add a fixture helper that deletes every row from projects through its own connection, like the counting helper does. I'll use this instead of going through CDatabaseConnection, which probably has no bulk delete. The new test connects first, then clears the table, then asserts that GetProjects returns true and the list is empty. One edge case needs a look. Wiping the table affects other tests that share the fixture, so tests that rely on existing projects must create their own. Foreign keys from products may also block the delete, and that still needs checking.